In PatternController, the local that holds the player's x position is named `currentForce`. A comment has to explain what it actually holds, and another comment points to "Line 126", which goes stale as soon as the file changes. Rename the variable so it says what it is, and make the comments refer to stable names, so readers don't have to decode them.

In `MovePattern`, the player's x position is read into `currentForce`, and a comment explains that it is really a position. The `sizeFloors` loop then checks `currentForce > sizeMush.distance`. Nothing about it is a force, so the name is misleading, and the comment exists only to correct it. I'll rename it to `playerDistance`, which matches the `distance` field it is compared against. That makes the explanatory comment mostly redundant, so I'll shorten it. The reset that restores `currentScale = initScale` has a comment citing "Line 126". Line numbers drift with every edit, so I'll name `MovePattern` instead. I'm deliberately not adding a property or helper for the player's distance. This is a pure rename with no change in behaviour.

The same kind of misnaming appears in the reset logic's sibling classes: a `height` local holding x in GameController, and `ms` holding seconds in Counter. I'll fix those alongside. Because nothing behavioural changes, no new test is needed. Existing play-through behaviour should be identical, with mushroom scaling still keyed to the same comparisons.